After a single free or paid slot pull, the slot panel's progress display and timer refresh show the pull count from before the pull, so the count looks one behind. The panel should show the updated count right after the pull.

When a one-slot pull finishes, the method opens the result HUD and then broadcasts MSG_HUD.REFRESH_SLOT_TIME. Only after that does it load Pref_Key.OneSlotCount, add one and save it. Listeners probably read OneSlotCount when they get the broadcast, for example to fill the reward_progress label. Because the broadcast goes out first, they read the old value and stay stale until something else refreshes them. The fix is to raise the broadcast only once the new count is saved. I'm keeping the CollectInfoManager.Slot_FreeSlotComplete call last with curNumber. Having listeners work out the count themselves would spread the bookkeeping around and is worse than reordering. I still need to check whether the ten-pull path has the same ordering around its counters.

A test should make one pull and then assert two things: OneSlotCount is 1, and the PanelSlot reward_progress label reads "1" straight after the reveal, without reopening the panel.